The zoom manager preview form no longer builds. It still imports the old `UIStudio` and `PropertyServer` namespaces and uses the old quadrant enum members (`eQuatrantOne` through `eQuatrantFour`). The shared UI helpers are being gathered into `Sony.CamEditor.GUI.UIStudio`, and the quadrant type there now has differently named members.

The form should compile against the unified namespace with no other change in behaviour:
- the preview window's quadrant is still worked out the same way;
- the window is still placed in the same spot;
- the saved position still comes back the same after a resize or restart.

This form keeps the zoom preview window, `m_PreviewForm`, pinned to a corner of the client area. `ZoomManagerlocalization` compares the preview's centre with the centre of `m_OrginalFormSize` and picks one of four quadrants. It defaults to the third. The saving code stores the quadrant as an int, `quat`, from 0 to 3, along with two fractions of the client size. Each fraction is the distance from the relevant edges of that quadrant. The placement code casts `m_ZoomManagerPosition.Quadrant` back to `QuadrantIndex` and rebuilds the location from those fractions. All of this refers to the quadrant through the members `eQuatrantOne` to `eQuatrantFour`. The old `using UIStudio;` and `using PropertyServer;` lines are probably what made them resolve.

The shared helpers now live under `Sony.CamEditor.GUI.UIStudio`, which this file already imports. The other new forms reach `UIStudioUtility` through that namespace too. The quadrant type there probably uses the names `FIRST_QUAD`, `SECOND_QUAD`, `THIRD_QUAD` and `FORTH_QUAD`, with "FORTH" spelled as the type spells it. I'll drop the two stale imports and change every reference to the new names. I won't touch the geometry. I don't want to keep the old namespaces alive, or add an alias enum, just to serve this one form. That would leave two quadrant types that could drift apart, and the placement code casts between the int and the enum.

That cast is the edge case I most need to check. The save path writes 0 for the first quadrant, 1 for the second, 2 for the third and 3 for the fourth. The restore path does `(QuadrantIndex)m_ZoomManagerPosition.Quadrant`. This only round-trips if the new enum's underlying values are 0 to 3 in that same order. If the unified type numbers them differently, or starts at 1, a stored position would come back in the wrong corner with no compile error. I need to look at the declaration before I trust the rename.

The boundary conditions stay exactly as they are:
- First quadrant: `x >= centerX && y < centerY`.
- Second quadrant: `x < centerX && y <= centerY`.
- Third quadrant: `x <= centerX && y > centerY`.
- Fourth quadrant: everything else.

These don't overlap at the centre lines, so the order of the checks doesn't decide any ties. I'll keep that order. The note about a zero client size also still holds. The float divisions give infinity or NaN rather than throwing, so nothing new can fail there. The default of the third quadrant is kept too, under its new name.

Other files that still import `UIStudio` or `PropertyServer`, or use the old member names, need the same treatment. I'll search the project for `eQuatrant` and for those `using` lines. I'll also check that `QuadrantIndex` isn't now defined in two namespaces this file imports, which would make it ambiguous. It's worth a look at whether any persisted settings store the enum by name rather than by the int. If they do, existing user settings would no longer parse after the rename.

A test should move the preview into each of the four quadrants, save the position, resize the client area, and restore. Each time it should assert that the window lands in the same corner at the same proportional offset. It should pin each integer from 0 to 3 to the expected quadrant through the cast. It should also cover a centre exactly on the centre lines, so the quadrant chosen for points on those lines is fixed.